The book/list UI no longer compiles against the current data layer. RowItem's methods for adding accessory and essence entries still take the old accessory and essence classes and reference EssenceDetailInfoController. Their signatures need to accept the data-layer types that callers now pass.

RowItem exposes two AddAccessoryItem overloads, one taking an ItemDetailInfoController and one taking an AccDetailInfoController. It also has AddEssenceItem, which takes an EssenceDetailInfoController. All of them are typed on the old Accessory and Essence classes. Callers have moved on. AllAccessoryListController now holds a List of A.BMB and calls AddAccessoryItem with one. The lookups elsewhere (getAccessoryDB, getJobEssenceDB) return A.BMB and A.VMB. The essence info component in use is EssenceInfoController, whose setEssenceInfo is now public and takes A.VMB. I'm changing only the parameter types and leaving the bodies alone. The bodies take an item controller from itemControllers by index and advance it.

A.BMB and A.VMB are unclear names. Their NAME, RANK, ICON and SPRITE_NAME fields seem to match what the bodies use, but I still need to check every member the bodies read. Because AccDetailInfoController derives from ItemDetailInfoController, I need to make sure calls with an AccDetailInfoController resolve to the intended overload. Any other callers of AddEssenceItem should be updated, and probably so should bindItemAccessory's users. A test should pin down that the accessory list builds rows and that the first entry fills the info panel.